Filter arguments saved to XML depend on the culture of the machine that wrote them. A filter saved under Polish settings writes 1.5 as "1,5" and writes its dates in Polish format. Reading that file back under English settings gives the wrong number or fails outright. Saved filters should read back to the same argument values whatever culture is active at save or load time. Files saved the old way should still open where they do today.

Today WriteToXml writes each argument as TypeN/ValueN, and the value comes from Arguments[i].ToString(). That uses the current culture, so both doubles and DateTimes come out in a locale-specific form. ReadFromXml then calls DateTime.Parse and Double.Parse, also in the current culture. A round trip only works when the writer and the reader share a culture. Under pl-PL the double 1.5 is written with a comma, and the date in a pl-PL-specific form. I want to write everything culture-independently. Doubles and other non-date values will go through Convert.ToString with the invariant culture. DateTimes will use the round-trip form through XmlUtil.ToString from CyraVex.Types.Util. I still need to check that this produces the "o" format with its Kind preserved.

On read, I can't switch to strict invariant parsing, because existing files were written in whatever culture their author had. So I'll try the new form first. For dates that is TryParseExact with "o" and RoundtripKind, and for numbers TryParse with NumberStyles.Float and the invariant culture. If that fails, I fall back to the old current-culture Parse. There is one ambiguity: an old file saved under a comma-group culture could parse differently under the invariant pass. I accept that. Strings are unchanged.

The test should write under pl-PL and read under en-US, with a double 1.5 and a DateTime. It should assert that the arguments come back equal, though that does not cover the DateTime Kind, since DateTime equality ignores Kind.